Under Mono, the client certificate that is generated for a product and stored in the settings is occasionally unusable: roughly one time in a hundred, the saved PKCS#12 blob cannot be opened again with its private key. Setup should never store such a broken pair. It should always store a PFX and matching raw certificate whose private key loads back correctly with the given password.

Today `addCertificate` creates a 2048-bit `RSACryptoServiceProvider`, builds a self-signed cert through `createSelfSigned`, attaches the key with `CopyWithPrivateKey`, and writes both the PKCS#12 export and `RawData` straight into `p_dicSettings` under the 256 or non-256 setting names. Nothing checks the export. The flaw seems to be in Mono's PKCS#12 writing or reading for certain keys, probably something key-dependent, so I can't patch it from here. The practical fix is to verify each export and regenerate on failure. I'll loop: generate a fresh RSA key and cert, export the PFX and keep the raw bytes, dispose the provider. Then load the PFX back as an `X509Certificate2` with the same password and `Exportable`, and repeat while `HasPrivateKey` is false. Only the verified pair goes into the dictionary.

The two `Add` calls must come after the loop, so a failed attempt can never leave a partial entry behind or hit a duplicate key on retry. With the failure rate this low the loop ends almost at once, and I won't add a retry cap. A test should generate many certificates and confirm that every stored PFX reopens with a private key and that its certificate matches the stored raw bytes.